Second-generation vehicle unit downloads (overview 0x7631, activities 0x7632) are not decoded properly from their record arrays. Loading such a file should yield the vehicle identification, the download date, the period begin, daily activities, card insertion records and activity changes, so that newer tachograph downloads can be read.

The second-generation decoding reads record arrays whose records include a time and other fields. Those fields need to be written back as well as read. Today the time wrapper 뎬 only exposes 돛 as a read-only view of Value. It has no way to set the time or to serialise it. The byte helper class in namespace 덷 has methods to write an array of bytes, but none for a single byte. I need both. A record type that is shared with the time wrapper, such as the current date-time record 뎕, can then be filled in and written the same way other fields are.

So I make 돛 a get/set property over Value. I add a 덷(Stream) that calls the base Write, which writes the 4-byte time. I also add 돎(Stream, byte) that wraps Write for one byte. Nothing more is needed here, because the base classes already do the work.

The new test builds a full 0x7631/0x7632 stream. It should check the vehicle identification number, the download date, the period begin, and the single activity day. It should also check that the card withdrawal time on the insertion record reads back through 돛, and that the count of activity changes is right.